The task page's box-maintenance actions (editing shunt impedance, setting multimeter ranges, the box configuration dialog and serial-number entry) need to keep opening the right dialogs while the dialogs under the TorvaNex namespaces are reworked around a shared grid dialog. Right now the page names those dialogs and the shared text resources by partial paths that are looked up starting from the page's own namespace, so they can resolve to the wrong thing or stop compiling as names are added nearby. The page should build and behave exactly as before.

The task page lives in TorvaNex.TaskPage and creates its dialogs with names like TorvaNex.ModifyBoxParam.ModifyImpedanceWnd, TorvaNex.ModifyBoxParam.ModifyMeter, TorvaNex.boxConfig.boxConfigSet and TorvaNex.SELRONIX.SerialNumberInput. C# looks up the first part, TorvaNex, from the innermost enclosing namespace outward. So if anything named TorvaNex becomes reachable from TorvaNex.TaskPage or TorvaNex, that match wins and the dotted name breaks or binds to the wrong place. The same goes for Resource: the file imports Common.Resource, and a bare Resource is found through the enclosing namespaces before the file's imports are considered. Since dialogs such as ContrastTableWnd and ScanLineCodeWnd now sit in TorvaNex.TaskPage alongside this page, I want these references to stop depending on what else ends up in that namespace.

I'll prefix each dialog's type with global::, so lookup starts at the root namespace no matter what is declared nearby. I'll also add a file-level alias so that Resource means the Common.Resource namespace. The alternative is a using for each dialog namespace and short names like ModifyImpedanceWnd. I'd rather not do that here: the short names could collide with types in the page's own namespace, and the full path makes clear which dialog is meant. Renaming or moving the dialogs is a bigger change than the problem needs.

The alias alters what a bare Resource means in this file. Where the file refers to the resource class, it probably needs to read Resource.Resource.X under the alias, so I still need to look over every use of Resource in the file and confirm each one binds as intended. The change to how names bind should leave behaviour untouched. The impedance dialog still receives dicquantity. The helper still runs only after OK, so cancelling leaves the box unchanged. The meter dialog still appears only when XwjType is 万用表. boxConfigSet still returns early unless OK. SerialNumberInput still gets its IP and quality flag. Other files that use partial TorvaNex.* names from inside a TorvaNex sub-namespace probably need the same treatment, and I should search for them.

Success here is mostly that the project compiles, so the main test is the build. Beyond that, a quick manual or UI check should cover each action: open each dialog from the tree's context actions, confirm the impedance grid shows values in mΩ and writes them back in Ω, and confirm Cancel on each dialog changes nothing on the box.